The main window's code no longer compiles against the current shared libraries. The error dialog's centred-opening position uses a member name the window-position enum no longer has. The `ClinicalSystem` property on the `IMainWindow` implementation is typed against the old shared-library enum rather than the one the API service and interface now use. Several `using` directives point at namespaces that are gone or unused. The window should build again and behave exactly as before.

When an error needs showing, the main window builds a `MessageBoxDialog`. Its owner is the active window, falling back to itself. It opens centred with offsets 0 and -100 through `WindowOpenPosition.Center`. The enum now spells this member `Centre`, probably because the other centring variants, such as `CentreDesktop`, are being merged into it. I rename the reference and keep the offsets and owner logic as they are. `ClinicalSystem` still passes `_apiService.ClinicalSystem` straight through. I retype it to `VelraTix.Core.Enums.ClinicalSystem` rather than adding a conversion. That matches what the API service and `IMainWindow` probably expect now, and another part of the codebase is adding an alias of `ClinicalSystem` to that enum.

I drop the stale imports: `Data.Services`, `ProactiveCareAlert.Interfaces`, the two `Chat` namespaces and `SVGImage.SVG`. I add `SharedPlatformLibrary.Views`, which probably now holds a type this file relies on; I still need to confirm which one. I also need to check for other uses of the old spelling or the old `ClinicalSystem` enum, because the sibling windows are getting the same renames. No test can check a using list, so the real check is that the solution builds. I also want a test confirming the error dialog still opens centred on its parent with the same offsets. Another should confirm `ClinicalSystem` reports the API service's value unchanged.